Time values written by ZenmerexTimeSpan do not read back correctly on machines with a comma decimal separator. ToString writes numbers in invariant form such as "1.5", but ParseFromString reads them in the current culture. On a German system "1.5" is taken as 15 rather than 1.5, so saved durations come back wrong without any error. Parsing should accept the invariant form it writes, and still accept what a local user types, such as "1,5" on a German machine. Separately, two time spans that hold the same value should compare equal through Equals, not only when they are the same reference.

Every branch of ParseFromString (the "s", "min" and "h" suffixes and the bare number that uses the unit argument) calls double.TryParse with only the string, so it uses the current culture and its default number styles. Those default styles allow thousands separators, and in de-DE the "." is the group separator. The invariant "1.5" that ToString produces therefore becomes 15 and not a failure. That is the worst outcome, because nothing flags it. Properties are probably serialized through this text, so a round trip on such a machine silently rescales durations.

I try the invariant culture first with NumberStyles.Float, and fall back to the current culture only if that fails. Float matters here. Because it does not allow thousands separators, "1,5" fails the invariant attempt and then reads as 1.5 in German, and "1.5" never gets misread there. Using invariant alone would break values typed locally with a comma, and using NumberStyles.Any would let the invariant pass swallow "1,5" as 15. On an en-US machine the fallback behaves as before, so "1,500" still reads as 1500. The same paired check goes into all four branches so that no unit path is left behind. I update the method comment to state the order in which the two cultures are tried.

Equals currently defers only to base.Equals. I extend it to also accept another ZenmerexTimeSpan for which the == operator holds. I still need to check that == does not call back into Equals, and that GetHashCode agrees with value equality. A test should switch the thread culture to de-DE and confirm three things: that ToString of 1.5 s parses back to 1.5, that "1.5 min" gives 90 s, and that "1,5" with unit "min" gives 90 s. It should then restore the original culture.